Credit memos that contain more than one line group lose data when they are read. The lines of each group are written from the start of the group-line arrays, so a later group overwrites the lines of an earlier one. A single group with many lines can also run past the end of those arrays. Every line inside every group of a credit memo should come through, in document order, with nothing overwritten and no failure on large groups. Output for memos with plain lines or a single group should stay as it is.

Today each CreditMemoRet node is parsed with per-memo counters, linecount and grpLnCount, that both start at zero. When a CreditMemoLineGroupRet child is found, a fresh grplinecount is declared inside that branch, set to zero, and used to index the GroupLine arrays (GroupLineRate, GroupLineDesc, GroupLineAmount, GroupLineTxnLineID and the rest). Every GroupLine array is sized to node.ChildNodes.Count, the number of direct children of the memo.

That design causes two faults. Because grplinecount goes back to zero for every group, the second group writes its first line into slot 0, on top of the first group's first line, and so on. Only the last group's lines survive where they overlap. The sizing argument in the comment also does not hold for nested lines. Lines inside a group are children of the group, not of the memo, so a memo with a few direct children but a large group can have more nested lines than ChildNodes.Count. Writing those lines would then go past the end of the arrays.

I am moving grplinecount up to sit next to linecount and grpLnCount, so it starts at zero once per memo and carries on from one group to the next. The GroupLine arrays then hold the lines of all groups back to back. For sizing, I count the nested lines directly with SelectNodes on CreditMemoLineGroupRet/CreditMemoLineRet and take Math.Max of that count and ChildNodes.Count. Using the maximum means the arrays are never smaller than before. I prefer this to a list or a per-group jagged array because CreditMemoList exposes plain arrays, and other code probably reads them by index. Keeping the type and only changing the size and the index limits the effect on other code. The per-line and per-group arrays keep their ChildNodes.Count sizing, because their elements really are direct children.

Some points to check. The increment of grplinecount inside the group loop presumably stays where it is. It must still fire once per CreditMemoLineRet so the shared counter advances correctly. Memos with no groups now get a GroupLine size equal to ChildNodes.Count, as before. Unused slots stay null as they already do. The same parsing pattern exists in the other credit memo readers, and each needs the same counter move and sizing so they agree. Code that reads the GroupLine arrays and assumes each group starts at index 0 would now misread them, so those readers still need a look.

A test should parse a memo with two groups of two lines each and check that all four lines appear in order in GroupLineTxnLineID and GroupLineDesc. A second case should have one group whose nested lines outnumber the memo's direct children, and check that parsing succeeds and every line is kept. A third should parse two memos in a row and confirm that the group-line index starts again at zero for the second memo.